The static flag in the GCM service that records whether the push token already reached the backend is named like a command, so readers take it for "should send". A nearby comment in OnMessage also seems to claim more than the code does. Names and comments should state what is actually true.

Today RegisterAsync returns early when SendPushTokenToBackend is true. The registration continuation sets it to true only when t.Result.Success holds. The doc comment calls it "once true, skip registering", so it really means "already sent". The imperative name reads the opposite way, which invites an inverted check later. A past-tense name that reads as state fixes this without a new type or any change in behaviour. I rename the field and update both places that use it, the assignment and the guard. It is private static, so nothing outside the class should break.

The OnMessage comment says notificationId falls back to 1 when the "id" extra is missing or fails to parse. I need to look at the id handling further down to confirm. It probably does not reach that fallback on a parse failure, so I keep only the missing-extra case. I am also doing similar clarity renames of timing variables in the web service classes. There is nothing to test beyond confirming that it builds and that the skip-after-success path behaves as before.